Three faults in the debit letters need fixing. A variable-rate interest letter charges the deadline day itself as late, so it comes out one day higher than a fixed-rate one for the same dates. The printed letter date is cut from the culture's default date text, so its form depends on the machine's settings. Letter-template headers typed with Hungarian ő or ű do not survive saving and reloading. Interest must count only days after the deadline, the date must print in the program's own format, and header text must round-trip intact.

In the variable-rate branch, tempDateTime starts at subrow.PaidDeadline. The rate row is fetched for that date, and the loop runs while tempDateTime <= subrow.PaymentDate. Both ends are counted, which is one day more than the fixed-rate branch counts. I will start the walk at PaidDeadline.AddDays(1) and fetch the first rate row for that first late day, so both branches cover the same days. The existing test pins this down. The case runs from 22 January to 10 February, at 10% (10 a day) in January and 20% (20 a day) in February, and now expects 300. It should expect 290: nine January days from the 23rd to the 31st plus ten February days. When no rate row comes back, InterestAmount stays 0 and the line is still printed. That does not change.

The letter date is set through ReplaceReportFormula as Date.ToString().Substring(0, 10), so it depends on the current culture. I will format it with HuFormat.DateFormat, the format the program's controls use. The same test can then check the letter for "param_date: 2026.02.28." for an end date of 28 February 2026.

For headers, CRichTextEdit.Value returns mRichTextBox.Rtf. Under Mono, a character above 127 is written as \' with its hex code, and ő comes out as \'151, which no reader turns back into a character above 255. The getter should write such characters as RTF \uN? escapes instead. Mono's trailing \par also needs handling. To check this, the template test types "Felső Űrlap, ő és ű" into headerRichTextEdit and saves. It then loads HeaderText from DebitLetterTemplate into a fresh RichTextBox and compares the Text.